Batch-mode startup has magic numbers and a misleading name. When the scheduled action throws, the exit code falls back to a bare literal 2. The log messages about aborted SMTP sending also hard-code the timeout and login-refusal counts. Those numbers can drift from the real limits. The argument-parsing loop calls each command-line argument "szablon" (template). Behaviour and the scheduler-facing exit code should stay the same.

Startup loops over e.Args. A token starting with "-" takes the next token as its value, but only if that token does not start with "-". Otherwise the value is an empty string, and a repeated switch keeps its last value. The loop variable is named szablon, which reads like a template, not an argument, so I'm renaming it to argument and leaving the parsing logic alone. Further down, kod starts at 2 so that an exception from TrybWsadowy.UruchomAsync still reports failure to the scheduler. That 2 has to match the code TrybWsadowy uses for a critical failure, but nothing links the two today. I'd rather put a named constant on TrybWsadowy, which owns the batch exit codes, than add a local const in the app class. A local const would just be a second copy that could drift. The constant has to keep the value 2 so existing scheduler setups still read failures correctly. The Polish comment mentions the code too, so it should name the constant.

The same cleanup applies to the sending module. Its abort messages concatenate literal 10 and 3 into the text. These should read MonitorService.LIMIT_TIMEOUTOW_SMTP and LIMIT_ODMOW_LOGOWANIA_SMTP, so the log states the limits the watchdog actually enforces. I should check that MonitorService really uses those constants in its counters. A test should pin down that a throwing batch action exits with the named critical code. It should also check that parsing still treats "-x -y" as two switches with empty values and "-x v" as a switch with a value.